The loop that loads editsets from the engine works, but its local variables have meaningless names: `list`, `dictionary`, `num`, and `namesOfEdit`, which holds a single edit name. Anyone maintaining this code has to trace each variable to learn what it holds, and that slows down review of an area where a duplicate edit name within a set makes construction fail. I want these locals renamed so they say what they contain. Behaviour, including the indexes assigned, the edit counts, and the error handling, must stay exactly as it is.

The block initializes the engine with Filename and reads the editset names. For each name it builds an Editset with its tag and description. It then walks the edits the engine returns for that set's tag. Each Edit gets its name, tag, description and a zero-based Index from a running counter, has its skip flags set to 0, and its Fields loaded. The edit goes into a dictionary keyed by name. Afterwards the dictionary becomes editset.Edits, the counter becomes NumEdits, and the collected list is assigned to eng.Editsets. The logic is fine. The names are the problem. `namesOfEdit` is plural but holds one string, and `list`, `dictionary` and `num` say nothing about their role.

I'll rename `list` to `editsets`, `dictionary` to `editsByName`, `num` to `editCount`, and `namesOfEdit` to `editName`. These only rename locals. There's no restructuring, such as using edits.Count for NumEdits or a for-loop index, because that risks a subtle change in behaviour, and the counter and the Index values must stay identical. The counter is incremented right after it is assigned to Index, so after the loop it equals the number of edits processed. The comments about zero-based indexes and about Dictionary.Add throwing on a duplicate name still apply unchanged. The duplicate case still throws inside the try, and the catch logs it and rethrows.

Because these are all locals inside one method, nothing outside this block needs to change. Editset.Edits, NumEdits and eng.Editsets keep their names. An existing test, or a quick new one, should check that three edits get indexes 0, 1 and 2, that NumEdits is 3, and that a duplicate edit name in one set still makes construction fail.